In the startup tests for InicioTests, every test that drives the program through its entry point has to log in by hand. Each test keeps its own flag for whether it already entered, finds frmLogin itself, and types the user and password before doing anything it actually checks. This repeats the same bookkeeping in every test and mixes the login with what the test is about. I want the shared runner to handle the login as operador, with each test only saying which password to use. The test bodies should then deal only with the steps after login.

Right now Executar starts the program on its own thread and runs a 200 ms timer. On each tick it skips if it is finished or if a MessageBoxForm is open. Otherwise it passes the open forms and the message-box texts collected so far to the test's passo function. When passo returns True, the runner closes everything. Both tests shown open their passo the same way. They keep a local entrou flag, look up frmLogin with Aberto, call Entrar(login, "operador", ...) once, and set entrou. Only after that do they reach their real logic. The only difference between them is the password: "operador" in one and "errada" in the other.

The cause is plain duplication. The login step is the same for every test except the password, so it belongs in the runner. I will give Executar a senha parameter and move the entrou state into the tick handler. While entrou is False, a tick that finds frmLogin calls Entrar with "operador" and senha, then marks entrou. A tick that finds no login form leaves entrou False and simply waits. I am choosing a password parameter over a callback, or over leaving login in passo, because nothing else varies. A callback would put back the flexibility nobody uses.

An important detail is that passo must not run on the tick that performs the login, or on any tick before frmLogin appears. The tests' old ElseIf structure gave this behaviour only for the login tick, and the new If/ElseIf in the runner keeps it and also covers the ticks before frmLogin appears. That means passo only runs from the tick after login onward. The MessageBoxForm guard still runs before the login branch. So a box open at the first tick delays the login rather than being skipped. Another point is that login is captured before entrou is updated, so entrou becomes True only when there really was a login form to fill.

The tests need updating to match. Entrar_EscolherEmpresa_MenuComAsPermissoesDoPerfil drops its flag and its login branch, passes "operador", and begins with the regional check. SenhaErrada_LoginContinuaAberto passes "errada". It still watches for "A senha digitada está incorreta!", and now looks up frmLogin itself with Aberto, because the local login variable is gone. It also stops keeping the returned texts, since it never uses them. Any other callers of Executar in the project probably need the same update, and I should look for them.

The tests should still pin down the behaviour they already check. With the right password, the company choice leads to frmPrincipal with the profile's permissions. With the wrong one, the incorrect-password box appears, frmLogin stays open and frmPrincipal never opens. Because the incorrect-password box is detected from the collected texts only after it closes, loginAberto still reflects the state after the user would have dismissed it. That matches what happens today.